In the diagnosis loader, the local that holds a diagnosis's doctor code is called `hilf`, which says nothing about its content. The sibling loaders use equally opaque names for the same value. The name should say it holds the ArztCode, so the doctor lookup reads plainly and matches across the loaders.

Right now the diagnosis loop reads `diag.SelectSingleNode("ArztCode").InnerText` into a string named `hilf`. It then scans `allArzt`'s `Arzt` nodes up to `countAllAerzte`, comparing each doctor's ArztCode against it. A doctor without an ArztCode node throws, and the inner catch skips that doctor. The name `hilf` ("helper") hides the value's meaning. The parallel loaders have the same problem with `str`, `AU`, `AllerName` and `stmp`, and `AllerName` is actively misleading. I'm renaming all of them to `arztCode` so every loader reads the same way.

This is a pure rename. It touches only each local's declaration, assignments and comparisons in each file, so no behaviour changes. The exception paths and the rule that the first match wins stay exactly as they are. In the loader where `stmp` is reused for `AbrechnenderArzt`, the single name `arztCode` still fits, because that field is also a doctor code. A build is enough to confirm the change. Existing lookup tests, if there are any, should pass unchanged.